Animated bone pivots are ignored at runtime. When a DragonBones animation keys a bone's pivot (the "pX"/"pY" values in a frame's transform), the bone's mesh stays where it was, so the animation does not look the way it does in the editor. The pivot value should be blended like the other tweened values and should shift the bone's attached displays by the pivot offset. It should not move the bone's child bones. A regression test should confirm that a keyed pivot visibly offsets the mesh.

Right now the animation state blends position, skew and scale into a DBTransform and assigns it to bone.TransformTween. The bone's update composes that with Origin on its Unity transform. The blend already computes pivotX and pivotY, but nothing reads them, so a keyed pivot has no visible effect. I will store the blended pivot on the bone as a TweenPivot point, assigned right next to TransformTween, and initialize it to an empty Point in the constructor so bones without pivot keys behave as before.

Where to apply it is the real choice. Putting the pivot into the bone's own localPosition would be the obvious route given how TransformTween works. But child bones are nested GameObjects under the parent's, so that would drag the whole sub-hierarchy along. DragonBones treats the pivot as an offset of the display, not of the bone's frame. So in the bone's update I loop over Slots and set each slot's ContainerDisplay transform localPosition to (-pX * scale, pY * scale), keeping its z. The signs mirror the existing conversion, where y is flipped for Unity and the pivot is subtracted. This overwrites the container's x and y each update, which I should check the slot code does not rely on for anything else.

For the test I add a "pivot" animation to the skeleton fixture that holds pX 4 on "arm" for 10 frames. After the existing move checks, the test plays it with GotoAndPlay("pivot", 0), runs 0.1 seconds, and asserts the local bounds center x is -4. The box mesh is centered on the bone, so this pins down both the direction and the magnitude of the offset.